The report date range is built from the date pickers using the machine's current culture. On PCs set to other locales, for example Thai with its Buddhist calendar, the dates come out wrong and the report filters the wrong period. The range should be correct regardless of regional settings.

Right now tglAwal and tglAkhir come from dtpAwal.Value and dtpAkhir.Value formatted with a custom pattern of "yyyy-MM-dd" plus fixed time-of-day text, and no format provider is passed. That means the current thread culture applies. Its calendar decides the year number, so a culture whose default calendar is not Gregorian produces a year the query will misread. The ":" separator in the pattern is also culture-sensitive and is not a literal colon. The strings are probably compared against stored dates in a query, so a mismatch either returns nothing or returns the wrong period.

The narrowest fix is to pass CultureInfo.InvariantCulture to both ToString calls. Setting the thread culture globally would affect the UI, and this keeps the change local. Escaping the separators alone would not fix the calendar problem. The file needs a using for System.Globalization if it does not have one already. A test should set a non-Gregorian culture such as th-TH and check that both strings come out with Gregorian years and colon separators.